The access read loop misbehaves in three ways. Calling 023start while a read is already running starts a second loop, so each tag is read more than once per inventory. If the reader stops answering a read or the following inventory, the loop waits forever and never recovers once the reader is back. The inventory stop timer and 016stop halt write, kill and lock but leave reading running. A second start should reply "access_read_start_success_already_started" and keep one loop. The loop should move past a silent reader. Every stop path should end reading too.

Each of the stop paths I care about resets WRITE, KILL and LOCK: the branch that records TS_inventory_stopped, the one that also sends command 37, and the 016stop case. None of them touches READ. So when the inventory stop timer fires, the access read loop probably keeps issuing inventories and reads behind the caller's back. Resetting READ at the same points as the other access flags is the smallest fix, and it matches how those flags are already handled.

The duplicate reads most likely come from 023start launching a new loop every time it is called without checking whether one already runs. I want the second call to report "access_read_start_success_already_started" and leave the running loop alone. I prefer that to stopping and restarting the loop, because a restart could drop tags the loop is holding. The hang is probably a wait on the serial response with no deadline. A read or an inventory that gets no answer should time out and the loop should carry on with the next cycle, not stall. Because the loop thread fills the tag list while getlist reads it, I also put 014getlist under lockObj so the count and the entries agree.

The tests pin these down from the outside. The existing read test logs a second 023start and then checks the received frames since a log mark. They must form only repeats of one 3A followed by exactly three 29, meaning one inventory and then one read per tag.

A new test waits for the second inventory command to be sent, then switches to a port that never answers, clears the list and waits. It then returns to a normal stub and expects the tag's READ_SUCCESS result to come back, which proves the loop moved on. In the inventory tests, stop_timer=2 with a read running must leave the read status starting with "stopped". After a few more seconds, no further received frames may appear. Those tests also reset the timer and clear the read list afterwards so later tests start clean.